The shared region-loading method on KayitListe is misspelled as Bolge_Dolgur instead of Bolge_Doldur ("fill"). This form's visibility handler is also named after GuvenlikNoktaRprFrm rather than BolgeRprFrm. The names should read correctly so they stop misleading anyone searching or reading the code.

Today this form's visibility handler clears Cmb_Bolge, calls KayitListe.Bolge_Dolgur, and refills the combo from List_Bolge. The misspelling sits on the static method itself, so I rename it to Bolge_Doldur. That matches the private Bolge_Doldur helpers other forms already have, though the doc comment on List_Bolge carries the same misspelling. Every caller then has to follow. That means this form and the two forms whose helpers call it. I'll also do a project-wide search for any other caller I might miss, since a stale one won't compile.

The handler named GuvenlikNoktaRprFrm_VisibleChanged probably came from copying another form. I rename it to BolgeRprFrm_VisibleChanged and update the VisibleChanged subscription in the designer file to point at the new name. Behaviour should not change at all. A build is the main check, plus showing and hiding the form to confirm the regions reload without duplicates.